The fire-danger test in the NarutoMod tests is unreliable. It compares the map's fire danger against a value built from the fires' sizes read after the recalculation tick, when the fires may already have grown. It should compare against the sizes at recalculation time, so the test checks the intended sum.

The test spawns a vanilla Fire and a CustomFire of WN_BlackFire at 0.5 size. It advances to the next multiple of 426 ticks, then asserts that map.fireWatcher.fireDanger equals 1 plus both fireSize values. Those fireSize values are read after the tick that recalculated danger. Fires probably grow during that same tick, possibly after the watcher has already summed them. In that case the expected value reflects sizes from after the recalculation and drifts from what the watcher stored, beyond the 3-digit precision.

I plan to stop one tick short by advancing 425 minus TicksGame mod 426. At that point I capture the expected sum, then tick once more so the recalculation happens, and compare. This pins the test to the values present when danger was computed. I can't rule out that the fires also change size inside that final tick before the watcher reads them, so that ordering is worth confirming. No production code changes. The assertion should still confirm that custom fires count toward fire danger alongside vanilla ones.